The alarm disabler's networked actions do not reach the other peers. Enabling an alarm, cancelling a disable, and reporting who disabled an alarm each run only on the machine that triggers them, so the other player's alarm state drifts and co-op sessions desync. Requests to enable the alarm should travel from the client to the server. The server's results should then be broadcast to every client. A host should act on its own requests at once. This needs to work the same way in the player, hacker, minigame and other networked behaviours that share the problem.

Right now `EnableAlarm` calls `CmdEnableAlarm` as a plain method, and `CmdEnableAlarm` calls `RpcEnableAlarm` the same way. The disable path calls `RpcAlarmDisable` with the user's `netId`. The cancel path, both inside `CmdNotifyCancel` and through `_adObject`, calls `RpcotifyCancel` directly. The `[Command]` and `[ClientRpc]` attributes are present, but in this project they probably do not produce any dispatch. Each call simply runs the method body on the caller's side, and nothing is sent over the wire.

My fix is to give each of these methods an explicit send path and an explicit receive path. For each Cmd and Rpc I write a `Call…` method and reroute every caller to it. On the send side, the method writes a zero short placeholder, the message type (`MsgType.Command` or `MsgType.Rpc`), a packed per-method id, this object's `netId`, and then the arguments. It hands the result to `SendCommandInternal` or `SendRPCInternal` with channel 0. On the receive side, a static `Invoke…` delegate reads the arguments back in the same order, using `ReadBoolean` for the bools and `ReadNetworkId` for the instance id, and calls the real method on the cast `AlarmDisabler`. A static constructor registers the five delegates by id and registers the behaviour with `NetworkCRC` under the name "AlarmDisabler". The ids are static integer literals, so every peer running the same build agrees on them.

I considered another option: replace these calls with custom message types sent through `NetworkServer`. That would mean writing a new protocol for something the framework already routes by behaviour and method id. Keeping the existing Cmd and Rpc methods as the bodies leaves gameplay logic untouched and changes only how calls get there. The same pattern applies to the other behaviours, where `CmdSpawnNodeSelector`, `RpcSelectNetNode`, `CmdActivateSkill`, `CmdStartMinigame` and the rest need the same rerouting.

There are several edge cases. On a host, `CallCmdEnableAlarm` and `CallCmdNotifyCancel` check `isServer` and run the command locally, so nothing is sent to itself. A command call made while `NetworkClient.active` is false logs "Command function … called on server." and returns, so I should check whether any server-only path reaches `EnableAlarm`. An RPC call made while `NetworkServer.active` is false logs and returns, which matters for the `_adObject.CallRpcotifyCancel(true)` caller and needs a look. The `RpcAlarmDisable` path still depends on the user having a `NetworkIdentity`, as the existing comment says. The name `RpcotifyCancel` is unclear, but the name strings passed to the send calls and the registered ids must match the methods exactly, so I keep it spelled as it is.

The wanted outcome also covers the other networked behaviours. Each of them needs its own wrappers, ids and registration, and their callers must switch over. In the hacker code, the fallback that sets `SelectedNode` directly on a server that is not a client stays in place, because an RPC never runs there.

Tests should cover the following cases. A remote client enabling an alarm makes the server run the command, and then every client runs `RpcEnableAlarm` with the same stealth flag. A host runs the command once, locally. Disabling broadcasts the user's `netId` unchanged. Cancel propagates `true` to every client. The argument order in each writer matches its reader, and the registered ids resolve to the right handlers on both peers.